Two overrides in the tutorial game class repeat default argument values on their own. In C#, defaults come from the static type at the call site, so these copies can drift from the base class and give different results for the same call. The base declaration should be the only place that sets them.

Right now on_tuto_load_cut defaults condition_player to -1 and on_guk_input_end defaults sound_off to false on the CTutorial overrides. C# picks a default from the declaration visible through the caller's static type, not from the runtime type. So a call through a CGame reference and a call through a CTutorial reference could pick up different values if the base ever declares a different default. The compiler does not warn about that mismatch. The fix is to drop the defaults from the overrides and leave the virtual declarations on CGame as the only place they are set. I still need to check that CGame actually declares these defaults, and add them there if it does not. I don't want to remove the base defaults instead, because callers probably rely on leaving these arguments out.

Other overriding classes probably repeat the same defaults and should be cleaned up in the same way. I also need to look at every call site that goes through a CTutorial reference and leaves out condition_player or sound_off, and confirm it still compiles and gets the base's value. The method bodies stay the same. A test should call both methods through a CGame reference and a CTutorial reference with the argument left out, and check that both see the same condition_player and sound_off values.